When a call was saved by the dispatch program, its save already made the call's report, numbered with the dispatch number. Clicking the report reference on such a call just shows that dispatch number. The officer never gets to choose the report type and a proper reference number. Such calls should open the report form and take the chosen report like any other call.

Today lblReportReference_Click looks up ReportTrackingNumberGet by Active_Call.Report_ID. If any row comes back, it shows that ReferenceNumber and exits. The dispatch save (Dispatch_V2_SecurityCall_Save) probably creates the report itself with the dispatch number as its reference. So for those calls a row always exists, and the form that makes a real report through ReportNew is never reached.

The simplest way to tell the two cases apart is to compare the existing ReferenceNumber with Active_Call.Dispatch_Number. If they match, the report is the placeholder the save made, and it falls through to the normal flow so the chosen one replaces it. I still need to check that ReportNew, keyed by the same report key, updates or replaces the existing row rather than failing. One edge case: a report deliberately given a number equal to the dispatch number would be treated as the placeholder, which is unlikely. The case report test no longer calls ReportNew after the dispatch save, so it should pin that the report opens with the dispatch number and lists the call's contacts.